This form no longer builds against the current normeto library. The library now expects the rslip lookup's wrapper argument as an out parameter, and the parent-control helper is meant to be reached through NORMETOControl. The form should compile again and behave exactly as before.

Two call sites fall out of step with the library. The save-flag logic finds the enclosing TabPage with c.getParentOfType(typeof(TabPage)), called in instance form on the control. The rslip load passes an AuditLog_RecordAction.AddWrapper to admin.getRslip by ref. I make both calls match the library. I call NORMETOControl.getParentOfType(c, typeof(TabPage)) explicitly, which probably also keeps the lookup from resolving to some other getParentOfType in scope. I pass r with out. I leave the r = null initializer in place: it is now redundant, but it does no harm.

Neither edit should change behaviour. The first TabPage ancestor still wins, and a null result still skips the summary-tab flagging. The rslip path still checks rslip for null before using current_rbc.bill_codes and diag_codes. Other Insight3 callers of getRslip or getParentOfType may need the same treatment, so I still need to check them. To test, I build, then edit a field on a summary tab and confirm its save flag is set. I also load an account that has bill or diagnosis codes and confirm the rslip populates.